When an operator presses the manual button, the manual-mode prompt opens. After it is dealt with, the same press can open the prompt again. One press should open the prompt exactly once, in the idle flow and in the ready-to-unload and ready-to-load flows.

In three places the state machine tests bit 32 of `sensors` with `ToolBox.isByteBitSet`. If the bit is set, it moves to `LP_STATE.ALLOW_MANUAL_MODE`, and in the ready-unload and ready-load branches it sets `return_state` and calls `Proc.ProcManualDlg(this)`. The bit is never cleared after it is handled. So if `sensors` still has that bit when the flow returns to these checks, the old press looks like a new one and the prompt comes back. I want to clear the bit at the moment the press is taken, with `sensors &= 0xDF`, before the state changes. 0xDF is every bit except 32, so other sensor bits keep their values.

This only works if the code that fills `sensors` does not refresh it from hardware before the next check. That still needs a look, along with whether other code reads bit 32 after this point. A test should show that one press opens the prompt once, and that leaving the manual dialog returns to `return_state` without opening it again.